Two problems affect the grid selection behavior that keeps a bound selected-items collection in step with the grid's check boxes. If the bound collection is set while it holds an item that has no node in the tree list, it throws instead of skipping that item. If a collection change fails partway through, for example on an unsupported Replace, the grid stays muted: later user checks no longer reach the bound collection until the control is recreated. Missing items should be ignored, and a failed update must not leave the grid stuck. Suppression state should also not outlive the update.

When the bound collection property changes and the unbound selector column is not in use, the handler walks a copy of the new collection. For each item it calls GetNodeByContent on the TreeListView and sets IsChecked on the result right away. The collection-changed path already guards each GetNodeByContent result with a null check. The initial pass does not. So an item that is in the selection but has no node in the tree, perhaps because it is not part of ItemsSource or its node does not exist yet, gives a NullReferenceException while the binding is being set. I will add the same null guard there, so such items are skipped, which matches what the Add, Remove and Reset branches already do.

The second problem is in the collection-changed handler. It writes true into _preventNodeCheckStateChangedEventMap for the grid's view. That keeps the check-state callbacks from writing back into the collection while the handler itself toggles rows or nodes. It writes false again only on the last line. The existing comment admits that an exception leaves the flag set. One such exception is built in: both the selector-column branch and the tree branch throw NotSupportedException on Replace. SetRowChecked or the tree list could also throw. Once the flag is stuck at true, TreeListView_NodeCheckStateChanged, and probably the selector-column callback too, silently ignore every later user check on that view. The selection then drifts away from the UI with no visible error.

I will wrap both branches in try/finally so the suppression always ends, and rewrite the stale comment to match. I could simply write false in the finally block. Instead I will remove the entry with TryRemove. That also stops the map from keeping an entry for every view it has ever seen, which would otherwise hold views alive after their grids are gone. This relies on the readers of the map treating a missing key as "not suppressed". I still need to check TreeListView_NodeCheckStateChanged and any other reader to confirm they use TryGetValue or an equivalent, and do not use the indexer, which would now throw. TryRemove also implies the map's type is a ConcurrentDictionary, and I need to confirm that where it is declared.

I considered checking for Replace before setting the flag. That would cover only one cause and still leave a stuck flag for any other failure, so try/finally is the better fix. Replace still throws; I am not changing that behavior here. Apart from being wrapped, the body of each branch stays as it is. The Reset branch still rebuilds every row from list membership, and the Add and Remove branches still look rows up by list index or node content.

A nested or re-entrant call on the same view is an edge case. If the handler ran again while already inside itself, the inner finally would clear the suppression before the outer call finished. The old code had the same weakness, since the inner call wrote false as well. So this is no regression, but I will keep it in mind.

Tests should cover three things. First, assigning a selection that contains an item not in ItemsSource, with the selector column off, throws nothing and checks the items that do exist. Second, raising a Replace on the bound collection throws NotSupportedException, and afterwards checking a node by hand still adds its item to the collection. Third, once a normal Add or Remove completes, the map has no entry left for that view.